Furniture comfort is computed once per item type from its copy count, so more copies only change the weight applied to one contribution and never add comfort on their own. Each copy should add comfort, with later copies of the same item counting for less.

Right now the loop over the per-item counts clamps the whole count to 1..10, maps it onto 0..1 with (count − 1) / 9, reads `_evaluator` there, and multiplies once by the item's `ComfortCoefficient`. So four chairs give a single contribution, read at 0.333, rather than four. Anything past ten copies changes nothing. I want the ordinal of each copy to pick its weight instead. I'll loop copy = 1 to the count and add the evaluator reading at that copy's clamped, normalized number times the coefficient. The 1st copy reads at 0, the 4th at 0.333, and the 10th and later at 1, so copies past ten keep adding at the tenth's weight. I'm rejecting "count × weight at the count" because it would charge every copy the last copy's rate.

A single copy gives exactly what it did before. The same calculation lives in several sibling comfort/cost methods, and all of them need this change so that the results agree. Tests should pin that one copy is unchanged, that n copies equal the sum of per-copy readings, and that 12 copies equal 10 copies plus two more at the tenth copy's weight.